The book screen decides section labels and which list an item goes into by comparing against bare category numbers like "2" or 10. These magic values can drift from the shared category definitions, so the screen should use the project's named part categories instead, with unchanged behaviour.

In BookUIPresenter, the label lookup switches on a string category and matches the literals "2", "3" and "4" to the enemy, gimmick and decoration localization keys. The list sorting casts ItemMasterData.CategoryId to int and matches 10, 2, 3 and 4 to girlList, enemyList, gimmickList and decorationList. Any other category falls through to the default. Nothing ties these numbers to the category definitions elsewhere, so a renumbering would quietly misfile items or drop their labels.

I am switching both blocks to the existing PartsCategory constants: the string ones for labels and the AsInt ones for sorting. They must be compile-time constants to work as case labels. I also want to drop the int cast. That only compiles if CategoryId's type matches the AsInt constants, so I still need to check it. The label switch uses BGSeal while the sorting uses DecorationAsInt, so I must confirm both mean category 4. A test should check that each category gets the same label and list as before, and that unknown categories still return null or are skipped.